The main window has several gaps in how reports are opened and extended. When no report is active, the whole Report menu is disabled, so a report or collection saved to file cannot be opened from it. Double-clicking a saved report file in the explorer list does not display it. Context menus cannot show nested entries, so there is no way to add selected datasets' channels to a report that is already open. Cancelling the CSV dialog still adds an empty series. Users need all of these to work.

Right now `Report_SubmenuOpened` sets `IsEnabled` on the Report menu itself to `report != null`, so with no `ActiveReport` nothing under it can be reached. I want a menu entry for opening a report file, and it has to work with no report open. So instead of disabling the parent, I'll loop over its direct `MenuItem` children. Each one is enabled when a report is active, and the open-file item is always enabled. `valueLinesMenu` and `statisticsMenu` are assigned after the loop, so their type-specific checks still win. The open-file handler shows an `OpenFileDialog` with the `VelleNixFileFormat` filter and loads the file. An `MTFFReport` goes to `CheckDisplayReport`. Anything else is cast to `MTFFCollectionReport` and added to `MTReports.OpenCollections`. That cast throws if `Load` can return some third format, so that still needs a look.

For the explorer list, the double-click path only runs the folder's `OpenReportsCommand`. I'll also check whether `folderItems.SelectedItem` is a `ReportFilePreviewViewModel` and, if so, display its `GetReport()`.

The dataset folder is getting an "add to report" command whose entries are the open reports. That needs submenus, and the context-menu builder currently makes flat `MenuItem`s. I'll fill each item's `ItemsSource` from `command.ChildCommands`. A null command still becomes a `Separator`. I need to confirm that `ChildCommands` is never null for plain commands, and that it contains no null entries, because the projection would fail on either.

`CsvViewState` opens its file dialog in the constructor and leaves `Time` empty when the user cancels. `AddCsvSeries_Click` adds it to `ActiveReport.Children` anyway. I'll add it only when `Time.Count > 0`. Fixing the constructor would mean moving the dialog out of the view state, which is a larger change than this needs.

Tests should cover these cases. Cancelling the CSV dialog leaves the report's children unchanged. With no active report, only the open-file entry in the Report menu is enabled. A saved report file and a saved collection file each land in the right place. A context-menu command with child commands renders them as a submenu.